In the IRAS screens, the dropdowns built from a company table and an extra table (the age/additional rows) end up empty or incomplete whenever the company query returns no rows, even though the extra table has entries that should still be listed. Separately, the cost centre list applies the user restriction filter twice and never applies the other selection filter. Because of this, users see the wrong cost centres for their selection. The lists should show the extra entries even when there are no company rows, and cost centres should honour both filters.

In two of the data-bind branches, the code merges `dtage` into `dtcompany`, sorts by `[DESC]`, and binds the result. The guard for that merge requires `dtcompany.Rows.Count > 0` as well as a non-null, non-empty `dtage`. So when the company query returns an empty table, the merge is skipped entirely and the `dtage` entries never reach the list. That is the cause of the missing items. What matters for the merge is only that `dtcompany` exists to receive rows and that `dtage` has something to add, so I drop the row-count test on `dtcompany` but keep its null check, and keep both checks on `dtage`. Merging into an empty table should work, probably, as long as the empty `dtcompany` still carries the schema from its query, so the sort on `[DESC]` still resolves. I'll make the same change in both places so the screens behave the same.

In `CostCentreDataBind`, the SQL concatenates `item.sUquery` twice. The duplicate is harmless to the result, but it means `item.sXquery`, which the sibling queries probably apply, is never included, so the cost centre list ignores that filter. Replacing the first occurrence with `item.sXquery` fixes it without restructuring the string.

A test should cover an empty `dtcompany` with a non-empty `dtage` and check that the bound list contains the `dtage` rows sorted by description. When `dtage` is empty, the existing behaviour should stay as it is. A test should also check that the cost centre query reflects `sXquery` restrictions.